In the project wizard, the consumption-series grid (switched between theoretical and "Real" scenarios by the radio buttons) and the crop and irrigation-method lists are bound to lazy queries rather than to lists. The wizard should show and edit these rows like an ordinary list-bound grid.

Right now, when the radio buttons change, I give `monthlyCiclicTimeSeriesHelperBindingSource.DataSource` a bare `Where(...)` over `monthlyCiclicConsumptionSeries`. It filters on whether `BaseTimeSeries.SimulationScenario.Name` contains "Real". That value is a deferred `IEnumerable`, not an `IList`. A BindingSource handles that poorly. It probably can't support positioning, editing or adding through the grid, and each enumeration re-runs the filter. The crop and irrigation-method sources in the other wizard page have the same pattern with `OrderBy`. The fix is to materialize the query with `ToList()` so the BindingSource holds a real list.

I could instead wrap the query in a `BindingList`. A plain list is enough here, though, because I already call `ResetBindings(false)` after the swap. The catch is that the list is now a snapshot. When the underlying collection or a scenario name changes, the filter has to run again, which the radio-button handler does. A test, or a manual check, should confirm that toggling the radio buttons shows only the matching rows. It should also confirm that editing a row works with either filter.